The tests for WebSiteTypeNode each build their own list of WebSiteManage items with the same hand-written loop. The copies have already drifted: one sets SiteManageName and the other does not. Adding another tree-building case means pasting the loop again. I want each test to declare only the codes it feeds to WebSiteTypeNode.Fill, so the cases read clearly, stay consistent, and new cases are cheap to add.

Right now FillNestsSiteTypesByCode and CodeThatStartsWithASiblingCodeStaysItsSibling each create a List<WebSiteManage>, loop over an inline array of code strings, and set SiteManageCode on a new WebSiteManage for each one. The first test also sets SiteManageName to "type " plus the code. The second does not. The only thing that really differs between the tests is the list of codes, so I want to pull the construction into one private static helper that takes the codes as params and returns the list. Each test then becomes a single call to WebSiteTypeNode.Fill("", ...), followed by its assertions.

The helper always sets SiteManageName. For the sibling test this means its items now get a name they did not have before. That should not matter, since that test only asserts on SiteManageCode and child structure. Whether Fill itself ever reads the name still needs a quick look. I keep each test's code order exactly as it is ("2", "1,1", "1", "1,1,1" and "10,1", "1", "10", "1,1"), because the out-of-order input is what shows that Fill sorts and nests correctly. The "10" versus "1" prefix case is the one that pins sibling handling. No production code changes, and every existing assertion stays as it is, so passing tests confirm the refactor kept the same behaviour.